The notification bar code clones its prefab the same way in every Show…Notification method, and each call ends with a redundant "as GameObject" cast. The generic Instantiate already returns a GameObject when given one, so the cast is noise. It hides what the call returns, and the compiler or editor flags it as unnecessary. The same pattern appears in the training and hot-seat screens. I want these casts gone so the instantiation code reads plainly. Behavior must not change: every notification should still spawn, get its icon and text, and be returned as before.

Every static Show…Notification method in NotificationBarController starts the same way. It loads the prefab through Resources.Load<GameObject>(prefabPath), clones it with Instantiate(prefab) as GameObject, gets the NotificationBarController component from the clone, and sets the icon sprite and text fields. The prefab variable is already typed GameObject. The Instantiate overload picked for it is the generic one, which returns the same type it receives. So the "as GameObject" cast converts a GameObject to a GameObject and never produces null on its own. It only looks like a runtime type check is happening when none is.

The cause is probably habit from the older non-generic Instantiate(Object) signature, which returned Object and really needed the cast. Now that the argument is strongly typed, the cast does nothing. I'll drop it in each of the twelve or so methods, from the tournament notifications through ShowFriendBetterRankNotification, and keep the explicit GameObject declaration so the type stays visible at the call site.

I considered folding the repeated load-and-instantiate pair into one private helper, since every method repeats it. That would be a bigger refactor than this task needs, and it would touch how each method is structured. I'm also not switching to var, because the explicit type documents the intent. Removing only the cast keeps the edit mechanical and easy to review.

On edge cases: if Resources.Load returns null because the prefab is missing from the Resources path (the comment in the first method warns about this), Instantiate fails the same way with or without the cast. That behavior stays the same. The cast never guarded against it, because "as" only applies to what Instantiate returns, and the failure comes from Instantiate itself before the cast runs. The component lookup and sprite assignments that follow are unaffected.

The same redundant cast appears elsewhere and should be cleaned up for consistency. TrainingController uses it in the button and options-panel creation, including the overload that takes a parent transform. HotSeatController uses it for the region headers and hill miniatures placed under content.transform and the grid. The parented overload is also generic, so the same reasoning applies there. Other call sites in the project probably follow the pattern too. I'll search for "as GameObject" after Instantiate calls. Any call whose argument is typed Object or UnityEngine.Object rather than GameObject needs care: that one resolves to a different return type and still needs its cast or a typed variable.

For testing there is nothing new to check in behavior. The key point is that compilation still succeeds. That confirms every changed call resolves to the generic overload and returns GameObject. If the project has play-mode tests, a quick check that each Show…Notification method returns a non-null object with a NotificationBarController that has its icon set would confirm nothing regressed. The same goes for the training options button keeping the name "TrainingOptions" and the hill miniatures keeping their hill ids as names.